The exception handlers at the end of the license viewer's entry routine name their caught exceptions inconsistently: some use "ext", one uses "eext", and the outer TypeInitializationException handler also uses "ext". This makes the block harder to read and review, and the odd names suggest a difference between handlers where there is none. The catch variables should follow one clear naming convention throughout, while every message printed to the console stays exactly as it is now.

The nested try block catches MissingLicenseFileException, CorruptedLicenseFileException, ExpiredLicenseException, SecurityException and a general Exception. An outer block catches TypeInitializationException and Exception. The variable names are scattered: "ext" for the missing-file, general and type-initialization handlers, and "eext" for the expired one. The "eext" is probably there only because someone assumed it had to differ from the others. Each catch variable is scoped to its own clause, so there is no clash to avoid.

I'll rename these to the usual "ex" for the ordinary exception handlers. The TypeInitializationException handler gets "tie" so it stands apart, since it is the one that reaches into InnerException and prefers its message when present. I could use "ex" there too, and it would compile. But a distinct name signals that this handler unwraps a wrapper exception and is more than a generic catch, and the existing comment already explains that. The parameterless catches for CorruptedLicenseFileException and SecurityException stay as they are. The missing-file, expired, both Exception and TypeInitializationException handlers still print the same text and read the same properties (LicensePath, ExprirationDate, Message, and InnerException in the outer type-initialization handler). ExprirationDate keeps its odd spelling because it belongs to the exception type, and renaming it would reach beyond this file.

This is a pure rename of locals, so behaviour does not change and nothing outside the method is affected. A test, if one exists for this console output, should confirm the printed messages match before and after. That includes the inner-message-preferred path for a TypeInitializationException.